The ConnectionModeRecipe constructor names its availability-list parameter with the m_ member-field prefix, so it reads like a class field. It should follow the project's underscore convention for parameters so readers don't mistake it for instance state captured by the creator lambda.

The ConnectionModeRecipe constructor takes the initial connection mode as _initialConnMode but the list of IConnectionAvailability as m_availability. Inside the constructor, the lambda registered under ConnectionModeKey in m_container builds a CompositeConnectionMode from parameters.EventDispatcher and that list. Because of the m_ prefix, the lambda looks as if it reads a field of the recipe, when it actually closes over a constructor argument. Behaviour is correct; only the name misleads, sitting right beside m_container, which really is a field.

I'll rename the parameter to _availability, matching _initialConnMode, and update its single use in the lambda. This is a positional parameter, so callers passing it by position are unaffected. Any caller using a named argument (m_availability:) would break, so I still need to search for that. The closure semantics stay the same. No new test is needed; existing tests that build the connection mode through this recipe cover it.